The unit visualizer contract has become a catch-all: every visualizer has to provide the attack feedback hooks (attack started, hit, interrupted, killed enemy), even though only some units attack. Those hooks are being split out of the general visualizer contract into their own attack-specific contract. The commando's attack code, along with the other attack behaviours, still calls the attack hooks directly through the general visualizer reference. Once the split lands that no longer compiles. It needs to keep driving the same SMG, explosive and special-attack visuals as before.

This attack picks between ActiveAttackType.SMG and ActiveAttackType.Explosive. On start it reports AttackType.Base or AttackType.Projectile, and on launch it reports the matching hit. The SMG hit follows ApplyDamage, and the explosive hit follows the escape move via ApproachPosition. A fuse-driven special phase stops the unit and repeats an AttackType.Special hit. Every one of these goes through unit.unitVisualizer, which is typed as the general IUnitVisualizer. With AttackStarted and AttackHitTarget moving onto the new IUnitAttackVisualizer, those calls lose their target.

I'm keeping the field as IUnitVisualizer and casting with `as IUnitAttackVisualizer` at each call site. Retyping unitVisualizer on Unit would spread into movement, projectile and damage code that has nothing to do with attacking. Caching a typed reference inside the attack would add state for little gain. The abstract UnitVisualizer implements both interfaces, so concrete visualizers that derive from it still get the calls. The combat engineer's attack and the flame attack need the same treatment, and any other caller of these methods still needs a look.

Only the start hook's call sites here have no null check. A visualizer that implements IUnitVisualizer but not the attack interface would make the cast yield null and throw at the call, which I need to keep in mind when adding non-attacking visualizers. The attack indices passed in (Base, Projectile, Special) stay as they are.

A test should confirm that a commando with a UnitVisualizer-derived visualizer still receives:
- AttackStarted with Base for SMG and Projectile for explosive
- the matching AttackHitTarget calls on launch
- the repeated Special hit during the fuse